When a co-op (multi) battle is won, the result phase still reports the end through the single battle end API, so the game server never gets the co-op battle's end for its room. The result screen's experience and rank steps also read only the single battle response. A co-op battle's end should go to the server's multi battle end for its room, the room should be left, and the result screen should advance using that response's parameters.

Today ResultPhase implements only SingleBattleEndRequestor.ISingleBattleEndEventListener. RequestBattleEndAPI always calls Requestor.Request(this), whatever the battle type. Its success handler calls into BattleResumer and then each registered listener. The result UI container holds onto the whole SingleBattleEndRequestor.RequestData and later reads singleBattleEndResponse.ParameterList in the RewardExp step. For a co-op battle, then, the wrong endpoint is hit and the UI never sees a multi response. The co-op test works around this by calling MultiBattleEndRequestor directly with its own listener, not through the phase.

I'll have ResultPhase also implement the multi listener interface. RequestBattleEndAPI will branch on BattleOptionSetting.Instance.BattleType == Multi, issue a new MultiBattleEndRequestor request and return early. The multi success path saves the battle result like the single one does and fans out to a separate list of multi listeners. I'm keeping two listener lists, not a shared abstraction, because the two response types differ. On the UI side, both listeners reduce their response to a List<Model.User.Parameter>. That replaces the stored Response, keeps the empty or null fallback to the before-battle parameter, and means the single-flow test can no longer assert on Response. The multi OnFailed path still needs a look. The co-op test should change to the Result phase and wait for the Score step with the connection closed. It should then check that a multi_battle_end row carries the room id.